Users whose login name contains an apostrophe (for example "O'Brien") cannot use the report page properly. Listing their sent reports and deleting one of their reports fails because the query breaks on the quote. Both actions should work for these users and still touch only their own records.

The list query and the delete condition passed to Lib.DEL both build their WHERE clause by pasting HttpContext.Current.User.Identity.Name between single quotes as-is. The dates and the search text already go through SqlText, but the user name is inserted raw. An apostrophe in the name ends the string literal early, so the statement is malformed or matches the wrong rows. I want to double each single quote in the name at both places. That keeps the literal intact, so Addresser is compared against the exact stored name. I could route the name through SqlText like the other inputs, but I would first need to check what SqlText does beyond quote handling. Doubling the quote inline is the minimal fix for a name. Turning these queries into parameterised commands would be broader, since Lib.DEL takes a raw condition string.

Names without quotes produce exactly the same SQL as now. Identity.Name is probably non-null for an authenticated caller, but that is worth a quick check because Replace would throw on null. The success log still receives the raw name as an argument, and I should look at whether MyLog builds SQL from it. A test should log in as a user with an apostrophe in the name and confirm three things: that user's reports are listed, a delete removes the chosen record, and another user's record with the same Id is left alone.